The Level II window test reads the entries of a ribbon menu, with ticked entries marked "*", by dropping the menu down. If the menu is already open, for example on a second read, the tick state it returns can be stale. The test should get an up-to-date list on every call.

The items helper invokes onto the window thread, sets DroppedDown to true on the named RibbonMenu, and then reads each RibbonToggleButton's Text and Pressed. The comment says ticked entries get marked as the menu drops down. So the Pressed state is probably only brought up to date when the menu actually changes from closed to open. If the menu is still open from an earlier call, such as the pump loop checking ribMenuOptions or a later assertion, then setting true again is most likely a no-op. The read then reflects whatever was true at the previous open.

The simplest fix is to close and reopen the menu inside the same invoke: set DroppedDown to false, then true. This forces the drop-down handling to run every time. I prefer this to hunting for the menu's internal refresh method, or to closing the menu after each read. Closing after a read would leave the first call's behaviour unchanged and would depend on every caller cleaning up. Closing a menu that is already closed should be harmless. The assertions should show that tick marks follow option changes made between successive items calls.